In the system parameter save routine, the loop variable over the parameter collection is called Add_EItem. The name suggests an "add" operation and does not fit the save. Rename it to match the naming used elsewhere, so the code reads clearly, with no change in behaviour.

The save routine opens a transaction and loops over DetailColl as ClsXt_SystemParameterMain items. For each public field on that type, it reads the field's value from the current item by reflection. Using the field name as HKey, it inserts a blank row if the key is missing, then updates HValue. The loop variable is named Add_EItem, which is unclear and suggests an add. The work is really a save of every field's value back under its key. I'll rename it to oItem, following the o-prefix pattern already used for oCn, oField and oParams.

Only the loop header and the single GetValue call use the variable, so the rename touches just those two places. The SQL text, the parameter names, the transaction handling and the per-field insert-then-update all stay exactly as they are. Any test only needs to confirm that saving still writes each field's value under its field-name key, which ShowBill reads back.